On the galaxy map, when the player's next planet lies in a later chapter, the link drawn between chapters should show a dotted line, not a full one. Nothing checks this today, so a regression in the chapter-link style can slip through without notice.

In this GalaxyJobsTests scenario, planets 1, 3 and 4 read as flawless, done and infested, and the link toward planet 5 is "Dotted". The chapter header reads "CHAPTER 1". The test then presses planet 5's button and expects a hint pointing back to planet 4. So the test covers planet links and the header, but never looks at the links between chapters under map.ChaptersLinks. Those links probably use the same line-style logic, and a mistake there would stay hidden.

I'll add one assertion before the button press. It finds the child "ChapterLink3" under map.ChaptersLinks, takes its PlanetLinkUIHandler, and checks that LineImage.sprite.name is "Dotted". That matches how the planet link to 5 is described. Checking the sprite name fits the test's existing string-based state style better than comparing sprite references. I'm assuming the child name "ChapterLink3" matches how the map names its chapter links, so I need to confirm that in the map code.